The column filter code in the grid controls uses names that say the opposite of what the code does. The enum values meant for ">=" and "<=" read like strict "greater than" and "lower than", so they are easy to mix up with the plain Greater and Lower values. A parser state for the final letter of "AND" is named as if it belonged to "NOT". An output meant as a length is named like an end index. In the cell-format code, the variables holding the column name and the format string have each other's names. Please rename these so the names match the behaviour. Nothing should behave differently.

ParseOperator has six comparison values. Greater (0x0001) and Lower (0x0003) print as '>' and '<'. GreaterThan (0x0002) and LowerThan (0x0004) print as ">=" and "<=". The tokenizer sets them when '=' follows '>' or '<' in states 11 and 10, and the SQL builder maps them to "{0} >= {1}" and "{0} <= {1}". "GreaterThan" sounds like strict '>', and Greater already covers that. So the names are misleading and invite a wrong mapping the next time someone edits a branch. I'll rename them to GreaterOrEqual and LowerOrEqual. The numeric values stay 0x0002 and 0x0004, so OperatorMask and any stored combined flags are unchanged.

The logical-operator scanner has the same kind of problem. After it reads 'A' and then 'N', it moves to a state named ENDNOT, and that state checks for 'D'/'d' and appends '&'. That state finishes the word AND, so I'll call it ENDAND and leave it as 32. ENDAN, ENDOR and the rest stay as they are. In ParseFilterExpression, the last out parameter of TwBrowser.GetFilterPosition is passed straight into Substring as the length argument, minus 3. So iEnd is really a length, and I'll rename it iLength. The Substring arithmetic, iStart + 2 and iLength - 3, does not change. I am only renaming what the value already is used as.

The same confusion shows up in the binding-format code in the other file. There, sBindingName holds the raw field text and later the "{0...}" format string, while sBindingFormat holds the column name. It is used for the "0" check, Columns.IndexOf, the row indexer and the ">>name<<" error marker. I'll swap the two names everywhere in that block so the name is what gets looked up and the format is what gets appended or used in AppendFormat. The control flow and every expression stay the same. In SetStyleDefinition, the local "values" is only an alias for sNewStyle, so I'll split sNewStyle directly.

I could fix the meaning by swapping the enum values instead of the names. That would change numbers, reshuffle OperatorMask semantics, and risk breaking anything that compares or stores the raw values. Renaming is the smallest correct fix. For the date filters I'm also keeping the existing semantics as they are. LowerOrEqual becomes "< dt+1", GreaterOrEqual becomes ">= dt", and Greater becomes ">= dt+1". Those already cover whole days correctly under the new names.

ParseOperator is nested inside this file's types, but other code in the project may refer to GreaterThan or LowerThan. I still need to search the whole solution and update any references. Any reflection or string-based use of the enum names would break silently, so that also needs a look, though it seems unlikely. The state constants and local variables are private to their methods, so renaming them carries no outside risk.

A test should show that behaviour is the same. Parsing "<=5" and ">=5" should still produce the operators that print back as "<=" and ">=". It should also still produce the SQL formats "{0} <= {1}" and "{0} >= {1}". Date input should give "< #date+1#" for "<=" and ">= #date#" for ">=". "a AND b" should still tokenize to '&', and a stray "AN" followed by something other than D should still give an error in the ENDAND state. ParseFilterExpression should pull the same substring out of a "( Column..." block as before. A cell format like "{Col:N2}", as well as a bare "{0}" and an unknown column name, should render exactly as it did.